Game screens have no way to send their own messages to the server. The UI side can open and close pages, but nothing wraps a game's JSON payload into the server's game-message packet, tagged with the game id and sub-command, and sends it over the connection. Games need this so their actions reach the server, and callers elsewhere expect to call it under several different names.

UIManager today only manages pages (ClosePage, which forwards to baq). There is no send path for game traffic. Meanwhile MessageHub now exists: a static Send(json, flag) writes one JSON line over TCP and connects on first use, and LoginManager and LobbyManager already build ClientProto packets, serialize them with JsonUtility.ToJson and pass false for the flag. A game message should follow the same pattern. I'll fill a CS_CMD_GAME_MESSAGE with the cmd as an int, the gameid, the subcmd, and a body whose privatedata holds the game's own JSON string. Keeping the payload as a string fits privatedata and avoids nested serialization.

Game code probably calls this entry point under several names (baz, onPacketToGameServer, SendUniGameReq, Request, Send). So I'll write one real SendGameMessage and make each of the others a one-line forwarder to it, rather than copying the packet-building code into each. That needs a using for ClientProto. A test should check that the JSON written has the right cmd, gameid and subcmd, and that privatedata equals the input string exactly. Input containing quotes should come out escaped, not double-encoded.